When an electrode is activated while working through a batch window, every other managed electrode part gets closed first. That empties the batch window's list of parts the user is working through and forces parts to be reopened. In the batch window, activating an electrode should leave the other managed parts open and still tracked. Outside the batch window, closing the other parts should keep working as it does now.

Right now ActivateCurrentElectrodeCore takes a snapshot of the owned parts from electrodeState. It filters out currentPart and closes each of the rest, logging any close failure and moving on. After that it calls RemoveOwnedParts for every part that is not currentPart and for which IsPartOpen holds. This runs the same way no matter how activation was started. In the batch window that is wrong, because the window's list relies on those parts staying open and staying owned.

The smallest fix is to guard both steps with the existing batchWindowMode flag. Adding !batchWindowMode to the snapshot filter means nothing is closed. Adding it to the RemoveOwnedParts predicate as well means nothing is removed from ownership. Both have to be guarded together. If only the close step were guarded, the removal would still drop the open parts from electrodeState, and the batch window would lose track of parts that are still open. The display switch, CAM setup creation and module switch after this stay unchanged. The doc comment and the inline comment need a note that closing is skipped in the batch window.

Things I still need to check elsewhere: how batchWindowMode is set and cleared around the batch window's lifetime, and whether the parts get cleaned up when the window closes. If batchWindowMode stays true after the window is gone, owned parts would pile up. A test should activate two electrodes in turn with batchWindowMode set and assert that the first part is still open and still in the owned snapshot. A second test should do the same with the flag off and assert that the first part is closed and no longer owned.